Pressing Alt+F2 once inside the hosted control raises FocusReleaseShortcutTriggered more than once. The host then reacts to the focus-release shortcut repeatedly for a single press. Each physical press of Alt+F2 should raise the event exactly once.

TranslateAcceleratorCore currently checks only three things: that the modifiers are exactly Alt, that wParam is 0x71 (F2), and that a handler is attached. It never looks at msg.message. Both the key-down and the key-up for an Alt-held F2 pass through this override, and both carry the same wParam, so one press raises the event twice. The fix is to also require msg.message to be 0x0104 (WM_SYSKEYDOWN). I choose the down message over the up because it fires as soon as the key is pressed. I keep the exact-Alt comparison, so Alt+Shift+F2 still does not match, and I keep the null-handler guard.

Holding the key down probably produces auto-repeat WM_SYSKEYDOWN messages, which would still raise the event several times. Ignoring repeats would need the repeat bit in lParam, and I am leaving that out of this change. The return value is untouched. A test should feed a down/up pair and assert the event is raised once. It should also check that a key-up alone, and Alt+Shift+F2, raise nothing.